Reading samples through the Sample session fails when a calibration ID column holds a database null instead of a number. Such rows should load normally, and an ID stored as -1, which means "no calibration", should still come back as an empty value.

FixCalibIDFields walks the rows and, for each PH, ISE, ORP, Cond and DO calibration column that exists, unboxes the cell with a hard (int) cast before comparing it to -1. A DBNull cell cannot be unboxed that way, so the cast throws and the whole acquisition fails. I plan to read each cell with "as int?" instead. A DBNull then becomes null, the comparison with -1 is false, and the null stays as it is. An explicit IsNull check before every cast would also work, but it would repeat the same guard in five places. One thing to watch: if a column arrives as some type other than Int32, "as int?" quietly returns null and a -1 would never be cleared. The column types still need a look.

The test should pin down the sentinel path on real data. I will set DO_CalibrationID to -1 for SampleID 2 before the session reads, then assert that sample S2's DO_CalibrationID comes back as DBNull. The rest of the test reads all samples and then requeries, so it would likely also catch the crash if the other sample's calibration columns are null, though the fixture still needs checking to confirm that.